In MovementController, the private dictionary that caches a MovementPath per Movement is named `resources`. The name is misleading, because it holds paths and not resources, and it makes the lookup code harder to read. The field should have a name that says it caches movement paths.

The controller keeps a private Dictionary<Movement, MovementPath>. GetPath is its lazy cache. If the movement is already a key, GetPath returns the stored path. Otherwise it builds a new MovementPath from the movement, adds it, and returns it. The only problem is the field name `resources`. It suggests something unrelated to paths, probably left over from copying a similar class. I'm renaming it to `paths` so the field matches its value type and reads naturally in GetPath.

This is a pure rename with no change in behaviour. The field is private, so every reference to it should be inside this class, but I still need to check the whole file for uses outside GetPath. The caching logic stays exactly the same: ContainsKey, then the indexer, otherwise construct and Add. I'm not switching to TryGetValue here, to keep the change focused. Existing tests of path caching should pass unchanged, for example that the same Movement returns the same MovementPath instance.